In LinkedInts, a few local names make the list-unlinking and consistency-checking code hard to follow. The unlinking code holds the neighbours of the freed stripe as `nm` and `pnn`, and those names say nothing about what the values are. `Validate` fills a boolean array called `isused` for nodes that are on the used list and also for nodes on the free list, so the name is wrong. I want these locals to read as what they actually hold. Behaviour, exceptions and messages stay exactly the same. This is part of a wider effort to fix misleading local names across the codebase.

In the freeing routine, the code walks from `start` to `end` across `num` entries. It then takes `Prev[start]` and `Next[end]` and splices the two together. If there is no predecessor, it moves `First_used` to the successor. If there is a successor, it sets that node's `Prev` to the predecessor. The names `nm` and `pnn` hide this. I am calling them `before` and `after`, because they are the nodes just before and just after the stripe being unlinked. The existing comments ("if free'ing first used idx", "Not last used idx") already read correctly with those names. I am leaving the empty else branch alone, since changing it would be a behaviour decision, not a rename.

In `Validate`, the array is marked while walking the used list from `First_used`. It is marked again, without being reset, while walking the free list from `First_free`. It is then checked so that every index is covered. After that it is cleared and reused for the backward walk from `Last_free` through `Prev`. In every phase it means "visited during this traversal", and a repeat visit signals a cycle. `isused` suggests ownership by the used list, which is false for free nodes. `seen` fits all three phases. I considered splitting it into separate arrays per phase, but the clearing loop shows that reuse is intended, and a rename keeps the logic untouched.

The change is purely lexical. I need to rename every occurrence consistently, including the `Length` bounds of both loops, and leave the exception texts as they are. A test should still confirm that freeing the first stripe, a middle stripe and the last stripe leaves `Validate` returning cleanly. It should also check that a deliberately corrupted Next or Prev chain still raises the same `UnexpectedError` messages.